The views being built on the shared form and setup-dialog classes need some common routines that the common helper class does not yet offer. Forms must keep their settings, such as where each tool strip sits, in XML files, and a missing or bad file must fail in one predictable way. Tables and plotted data must be exportable as CSV, with proper quoting. There are also small repeated conversions: time units, percentages, point offsets, dragged rectangles, enum sizes. Without shared versions, each view writes these itself and they drift apart.

The static helper class in Caldafen.Common currently holds general utilities, such as the one that widens a range by folding in each value. It has nothing for Windows Forms, drawing types or XML. The new HelpfulForm keeps a ToolStripConfig array, and ToolStripConfig describes itself as "kept in the settings files", with its live strip marked XmlIgnore. So a view needs a way to read and write its settings object. Views that show tables or plots also need an export, and the setup dialogs and forms keep meeting the same small conversions. I want all of this in one place rather than spread across every form.

For settings I'm adding LoadConfig and SaveConfig around XmlSerializer. Every failure is wrapped in AoException, which is probably the project's own error type, and the message includes the path. That covers a missing file (FileNotFoundException), a malformed document and a deserializer that returns null, which I turn into an InvalidDataException first so it takes the same route. Callers can then catch one type and fall back to defaults. I considered returning null on failure. That would hide the reason, and every caller would need its own null check. LoadConfig takes a Type and returns object, so callers cast. This matches how XmlSerializer is used and keeps the method non-generic.

For CSV, SaveDataGridViewAsCsvFile writes each column's HeaderText as the first line. It then writes each row except the new-row placeholder, turning cell values into text with Convert.ToString. SaveAsCsvFile takes titles and an array of column arrays, reads the row count from the first column, and takes the r-th element of each. It assumes the columns are the same length and that there is at least one. I want the callers checked for that. Both build their lines through ToCsvLine. That function quotes a cell only when it holds a comma, a double quote, CR or LF, and doubles any embedded quotes. Null cells become empty. SaveCsvLines shows a SaveFileDialog and returns quietly on cancel. A write failure is shown in a MessageBox rather than thrown, because the export is started from the UI and nothing above it could sensibly recover.

The small helpers are simple. GetEnumMemberCount counts Enum.GetValues. FromS multiplies seconds by ten to the power of the TimeUnit value, so TimeUnit's members probably need values equal to their decimal exponents, which I still need to check. ToRatio divides by 100. GetPointGap returns the offset of a point from an origin as a Size. Normalize rebuilds a rectangle with FromLTRB, so Left ≤ Right and Top ≤ Bottom, which handles rectangles dragged up or to the left. CopyArray wraps Array.Copy over the source length, so the destination must be at least that long.

The file gains usings for collections, System.Drawing, Windows.Forms and Xml.Serialization. The project probably needs references to System.Windows.Forms, System.Drawing and System.Xml, which still needs a look.

Tests should pin down a few things:
- ToRatio(100) returns 1.
- Normalize turns a rectangle with negative width and height into the same corners with positive size.
- GetPointGap's sign convention is that right and below are positive.
- GetEnumMemberCount of ToolStripDockingPanel is 5.
- ToCsvLine quotes exactly the cells with the four special characters and doubles quotes.
- A SaveConfig/LoadConfig round trip of a ToolStripConfig array keeps panel and location.
- LoadConfig on a missing path throws AoException whose message contains the path.